When a room type arrives from the PMS that we have no stored row for, the new row is saved with the active flag and another field swapped. New room types should be stored with the intended active value, and the other field should get its proper value, as already happens for nationalities and country codes.

When no stored room type matches, the code calls thisInsertclsDbRoomType.Add. It passes IsActiveOn in the sixth argument, then -1, then a literal 1, then the two timestamps. In the nationality and country-code Add calls, the active value sits directly before the first-found and last-found timestamps. So the literal 1 is probably landing in the room type's IsActive slot, and IsActiveOn is going into whatever the sixth parameter is. That matches the wider cleanup of the active flag, where literal 1s become (int)RecordActiveType.Active. The fix is to swap the two values, so IsActiveOn goes just before the timestamps and 1 goes in the sixth position.

I keep IsActiveOn rather than writing the enum cast inline, because this method already names its active value. Before relying on the swap, I still need to check the clsDbRoomType.Add signature to confirm what the sixth and eighth parameters are. I also need to check what IsActiveOn holds and whether the sixth field really should be 1. A test should insert an unseen room type code and read the row back. It should assert that IsActive equals the active value and that the sixth field is 1. The timestamps, user id and program name should be unchanged.